The schedule board's zoom levels behave backwards. Hourly, which should be the close-up view, gets the coarse scale, and Daily gets the fine one. Hourly should be the most zoomed in, then Daily, then Weekly, so that each level matches its name.

Right now the base pixels-per-minute mapping gives Daily 8.0 and Hourly 1.2. Weekly gets 0.2, and the fallback is 1.2. An hour-level view should spread minutes out the most, so the first two are simply swapped. The same switch appears in two places. One is `ScheduleCanvasControl.PixelsPerMinute`, which drives the rendering. The other is the fit-to-range calculation in `ScheduleBoardView`, which works out `minimumScaleToFit`. Both must change together. If only one changed, the minimum zoom scale would be computed against a different base than the one actually drawn. I'm keeping the duplication rather than refactoring it into shared code, to keep this fix minimal. Sharing the mapping is worth considering later.

The explanatory comment in the fit calculation uses the 8 px/minute case, so it should now say Hourly. Weekly and the fallback stay the same. A test should check that Hourly gives 8.0 × scale and Daily gives 1.2 × scale. It should also check that the fit scale for a known viewport and range matches the figure in that comment.